When an Excel import dies on an exception, for example the member import failing inside the card-existence check, the import window shows nothing. Its transaction stays open, so the next attempt to begin one is refused and half-imported rows can linger. A failed run should be reported in the import dialog with the exception's message. Whatever it had written should be undone, and the dialog should still close normally. Alongside this, the goods import, the goods-transfer line import and the member failure path need tests, so these Excel paths stay covered.

The import form's worker has a Worker_RunWorkerCompleted handler that only looks at e.Cancelled. A cancelled run posts a complete message saying the user interrupted it. A normal finish posts complete from DoWork, and DoImport's own error paths post errorData and roll back themselves. An exception that escapes DoWork, though, lands in RunWorkerCompletedEventArgs.Error, and nothing reads it. So the user sees no message, and the transaction the import began on DataMgrSql.Instance is never rolled back.

The member import hits exactly this. DataCRUD.IsMemberExist queries a table by a name the database doesn't have, and the error message carries that name, s275038. I could catch around every call inside DoImport. But any future unexpected throw would slip through the same way, so the completed handler is the one place that sees every escaped error. I'll add an e.Error branch that calls DataMgrSql.Instance.Rollback(), matching what DoImport does on its own failures. It then posts an errorData MsgInfo with e.Error.Message, so it reaches the same label as the other errors. The comment in the handler needs to say that escaped exceptions are handled there now.

One edge case is a rollback when no transaction is open. Whether Rollback tolerates that probably deserves a look, but the import should have begun one before reaching row work. Cancellation stays as it is, and the e.Cancelled check comes first.

The tests build a small .xls through SysTests.Xls, drive the modal dialog with SysTests.Modal and SysTests.Import, then close it. Goods import should leave a single GoodsInfo row with Name 可乐 and StockQuantity 12. The transfer-line selector should return a table whose first row reads G01 and 2.5. The member test should find s275038 in labelControl13. It should then show that BeginTrans followed by Commit succeeds, meaning no transaction was left open, and that T_Member is empty. Each test installs a WindowsFormsSynchronizationContext so the worker's posts can marshal back to the UI thread.